The status filter button code uses an unclear local name, `rmvend`, for the count of ignored main statuses. It should read clearly, like the related renames of `aa` and `myAssiShe` elsewhere, so the shortcut-text calculation is easy to follow. Behaviour must not change.

Right now the code takes `PageSetting?.IgnoreMainStatusIds?.Count`, falls back to 0, and stores it in `rmvend`. It then subtracts that from `CCShareValue.MainStatuses?.Count` to set `_btnFilterStatus.ShortcutText`. The comment above already says what this does: 5 statuses with 2 ignored shows "3". When `MainStatuses` is null, the nullable difference prints as an empty string. The only problem is the name. It is unclear, and nothing outside this spot uses it. I'll rename it to `ignoredStatusCount`, which matches the comment's wording and the clearer names going into the other files.

This is a rename only. The null handling and the arithmetic stay exactly as they are, and so does `_btnFilterStatus.Refresh()`. The local is scoped to this block, so nothing else needs to change. There is no logic change to test, but a check would be worth pinning down: the "3" case from the comment, and the empty string when `MainStatuses` is null.